The TICKX receipt code builds its translated error messages through several different helpers. The data-set provider goes through LocaleInfo.Translation, while the document loader, ESC/POS builder and value resolver each use yet another. All of them pick one of the same four texts (German, English, Dutch, French). Because of this, the language of a message depends on which part of the engine failed, and the engine pulls in extra dependencies just for this. I want every ticket error to come from one common localization source, with the wording unchanged, so that messages follow a single language choice.

TickxDataSetProvider raises localized errors in four places, and each one builds its prefix with LocaleInfo.Translation.Get over four strings. GetValue throws KeyNotFoundException "Unknown column: " plus the complex name in two cases. The first is when the table named before the first dot is missing or the name has no dot. The second is when the final column is missing from the row it resolves to. FindParent throws KeyNotFoundException "No relation to " with the name and the row's table name when no relation's parent table or relation name matches. The function call throws MissingMethodException "Function not provided by the POS: " with the name, a slash and args.Length. The other parts of the ticket engine do the same job through CalraLin.TickxReportI18n.L or BilingualText.Choose. That gives three entry points for one operation: pick one of four texts for the current language.

I am moving every call site to Localization.Texts.Pick. I am not picking one of the existing helpers as the survivor, because the names are the problem. LocaleInfo.Translation suggests a locale model that this code does not need. BilingualText is misnamed for four languages. TickxReportI18n ties the choice to the report side. One neutral helper with the same argument order (German, English, Dutch, French) is a mechanical swap, so every message keeps its exact wording and the exception types stay the same. The replacement takes the four strings in the same positions, so no text needs to be reordered. The trailing pieces stay concatenated exactly as before: complexName, name with the table name in parentheses, and name/args.Length. The MissingMethodException message still reads args.Length, so the existing comment that args must not be null still applies.

The same swap goes into TickxDocument.Load, the EscPosBuilder barcode length check and TickxValueResolver. In TickxDocument this lets me drop the CalraLin.Language using. After that I still need to check whether any caller remains on LocaleInfo.Translation, BilingualText or TickxReportI18n. If none does, the old helpers can probably go. I also need to confirm how the new helper decides on the language, so that its choice matches what users saw before.

Tests should pin down the messages rather than the mechanism. An unknown column, a dotless name, a missing relation and a missing function should each throw the same exception type as before. Each message should start with the expected prefix and end with the same suffix: complex name, name and table, or name/arity. Since the chosen language probably follows the current UI culture, the test should set a known culture first, so the assertions do not depend on the machine running them.